The debug overlays (the FPS panel and the Lua info panel) look up the Lua manager by typing the literal string "LuaScriptMgr" at every call site. That is fragile: if the name the manager is registered under ever differs, the lookups quietly come back empty. The overlays should fetch it through the project's shared manager-name definitions, so every caller agrees with registration.

In ShowFPS, three places call AppFacade.Instance.GetManager<LuaManager>("LuaScriptMgr"): updateCount, the "打印对象数据" button handler, and LuaGCCollet. ShowLuaInfo does the same lookup twice. A mismatch between the literal and the registered name has different effects by caller. updateCount and the button handler null-check and skip the refresh, leaving old numbers on screen. LuaGCCollet calls luaMgr.LuaGC() with no null check, so it would throw. I'm replacing each literal with ManagerName.Lua. That way the name lives in one place, and a typo fails at compile time instead of at runtime.

I'm not adding a null guard to LuaGCCollet or changing any behaviour. This is only about where the name comes from. I still need to confirm that ManagerName.Lua resolves to the same string the LuaManager is registered under; if it differs, every lookup breaks. I'll also search for other "LuaScriptMgr" literals. A good check is that, after the Lua manager starts, both overlays find a non-null LuaManager through ManagerName.Lua, and that LuaGCCollet runs without an exception.